The secondary air status response cannot be constructed from a decoded value: it has no constructor, its SecondaryAirStatus property is never populated, and its description relies on a Descriptor member. It needs to be buildable from a PID, timestamp and numeric value and to report a readable status.

Today SecondaryAirStatusPIDResponse has a bare auto-getter for SecondaryAirStatus that nothing ever assigns. It also declares no constructor, so converters have no way to produce one. ValueDescription returns SecondaryAirStatus.Descriptor, which depends on the enum value carrying a Descriptor member. I am giving the class an internal constructor taking the PID, timestamp and numeric value, the same shape I am using for the fuel type, OBD standard, auxiliary input and emissions requirement responses. It passes those to the PIDResponse base and stores (SecondaryAirStatus)(int)numericValue in the secondaryAirStatus field, which the property now returns.

ValueDescription becomes "{Value}: {status}" so it no longer needs Descriptor. The class now uses DateTime, so it needs a using System directive. The truncating cast means a fractional value is cut to an integer, and an integer with no matching enum member still converts and prints as its number. The converter for this PID probably still has to be wired to call the new constructor. A test should build a response from a known raw value and check both SecondaryAirStatus and the ValueDescription text.